The setup code for the active ability button uses cryptic local names. `ability` actually holds an info record, and `ab` holds the active ability prefab. Rename them so they say what they hold. The aim is readability, and behaviour must stay exactly the same.

Right now the method returns early when the `Infos` singleton is null. Otherwise it looks up `abilitiesInfo[abilityName]` into a variable named `ability` and casts its `prefab` to `AbilityActive` as `ab`. It bails if that cast gives null, copies `cooldown`, and sets `icon.sprite` from the info's icon if an icon exists. The name `ability` is misleading because it is an `AbilitiesInfo.AbilityInfo`, not an ability. `ab` tells a reader nothing. I'll rename them to `abilityInfo` and `activeAbility`. The first matches the name already used for the same lookup in the level info screen. I'm not restructuring anything else, such as the null checks or the `as` cast, since the goal is clarity with no behaviour change.

Both names are locals, so nothing outside this method refers to them. The same kind of renaming is being done in other UI scripts (for example `ab` to `ability`, `res` to `reward`, `tp` to `towerPlace`), so this one fits that pass. No new test is needed. Existing behaviour to keep is that the cooldown comes from the prefab and the sprite from the info, and that a prefab which is not an `AbilityActive` still causes an early return.